The FJS_INVS driver's configuration form has some clumsy code. In two places, the device model is read from m_api["dev,model"] into a throwaway object variable and then converted in a separate step. The sdf table lookup uses casts that add nothing. The Details button's enabled state is set with a ternary that returns true or false. There is also a leftover "END OF USING" marker comment. I'd like this tidied so the form is easier to read and maintain. Behaviour must not change: the same model index, the same sdf file picked, and the same button enabling for "m".

The model value is fetched in two places. One is inside the save/load routine that returns uint on failure, and the other is bnDetails_Click. Both declare an object tempModel, assign m_api["dev,model"] to it, and then pass it to System.Convert.ToUInt16. The temporary is never used again, so I can pass the indexer result straight into ToUInt16. Convert.ToUInt16(object) gets the same object either way, so any conversion exceptions stay the same. In the first routine that call sits inside the existing try block, so exceptions are caught the same way. I'll keep the comment about the model indexing FJS_INVS_Series and the sdf table staying in the same order, because it is still true.

In bnDetails_Click the bounds check and the array index both cast usModel to int. A ushort widens to int implicitly in comparisons and array indexing, so the casts can go. Because ushort can't be negative, the one check against sdf.Length still covers the whole range. When the model is past the end of the table, filename stays as it was, and the existing comment about the directory-only path and File.Exists still describes that case. In ComboDeviceType_SelectedIndexChanged, the expression `Text == "m" ? false : true` is just `Text != "m"`. The comparison is the same ordinal string comparison, so nothing changes for other texts, including an empty one. The "END OF USING" comment sits between the using directives and the namespace and does nothing.

No other code has to change. A test, or a manual check if the form can't easily be driven, should confirm three things. Each model index 0 through 6 should still open the matching sdf file. An out-of-range model should still lead to the missing-file path. The Details button should be disabled only when the combo text is exactly "m".